The connection settings window does not keep everything the user enters. The TLS certificate path and the auto-reconnect checkbox are lost on save and show empty or unchecked on the next open. The saved framer choice is also only an index into a combo box, and nothing turns it into the framer the connection should use. The "Raw (No Header)" option has nothing behind it at all. The TLS path and auto-reconnect setting should round-trip through the saved connection. Each framer choice, including raw, should map to a working framer, so a saved setting means the same thing everywhere it is read.

Today the window's load routine fills the host, port, reconnect delay, timeout and TLS checkbox from the first stored connection. It sets CboFramer.SelectedIndex from Frame and falls back to 0 when the stored value is outside the combo's item count. The save routine writes those same fields back and calls SaveChanges. TxtTlsPath and ChkAutoReconnect are never read or written, so the connection's SslPath and AutoConnect columns never change from this window. I will load SslPath into TxtTlsPath and AutoConnect into ChkAutoReconnect. On save, a blank or whitespace-only path is stored as null and anything else is trimmed, so a stray space never becomes a path that will not open. AutoConnect is stored as true only when the checkbox is explicitly checked, the same way UseSsl is handled.

For the framer, Frame is just an int in the order of the combo items: two-byte header, four-byte header, TPDU, raw. Rather than have each caller repeat that order, I will add a static factory on the window, CreateFramer, that maps 1, 2 and 3 to the four-byte, TPDU and new raw framers. Every other value, including 0 and anything out of range, gets the two-byte framer. That matches the load-time fallback to index 0. The raw framer lives in the Network framing namespace, hence the new using.

Whoever builds the transport from a saved connection should probably call this factory, and that still needs a look. A test should check each index from 0 to 3 and an out-of-range value such as -1 or 4. It should also check that a whitespace-only TLS path saves as null and that a padded path is trimmed.